The TDS exemption calculation gives wrong totals and sometimes crashes. When the declared amount is over 40000 for an employee under 60, the actual amount is set to 40000 even if the employee claimed less. When an item's separate limit caps it, the category total still counts the uncapped deductible. Medical claims over 50000 are always credited the full 50000, even when the non-senior part should be held to 25000. A category with no maximum limit throws an exception. Each employee's exemption should be correct and the run should finish.

Right now, when DeclaredAmount is over 40000 and EmployeeAge is under 60, ActualAmount is set to 40000 outright. That cap can raise a smaller claim, because ActualAmount may already be below 40000 at that point. The branch should only ever lower the value, so I'll take the smaller of the current ActualAmount and 40000.

The per-item check against SeprateExemptionLimit writes both ActualAmount and DeductibleAmount to the database. In the in-memory table objtmpEmployeeTDSExemptionDataTable, though, it changes only ActualAmount, and the existing comment admits this. Later the category loop adds DeductibleAmount from that cached table into ExemptionAmount, so a capped item adds its uncapped value to the category. I could re-read the rows from the database after the update. Setting dr3["DeductibleAmount"] beside ActualAmount is simpler and keeps the cache and the table in agreement, so the category sum sees the capped figure. The null check on dr3 stays, now around both assignments.

In the medical block, when IndividualTotalAmount is over Medcal_B, the code adds Medcal_B to AllchapterITExemptionExceptHRA and zeroes those rows' DeductibleAmount. That skips the non-senior sub-limit Medcal_A. If most of the claim is for non-senior people, the employee gets the whole 50000 when the non-senior share should count only up to 25000. The right credit is the non-senior amount capped at Medcal_A, plus the senior remainder (IndividualTotalAmount minus IndividualNonSeniorciticenActualAmount), all capped at Medcal_B. I'll compute that inline and leave the zeroing of DeductibleAmount alone, so the category sum still does not count these rows twice. One case to check is a non-senior amount that is larger than the total. That should not happen if the non-senior amount is a subset of the individual total, but I should confirm how both are built.

For the category cap, a null MaxExemptionLimit becomes an empty string, and Convert.ToDecimal throws on it, which stops the whole calculation. A missing limit most likely means no cap. So I'll guard the comparison with string.IsNullOrEmpty and leave ExemptionAmount as summed. The later assignment sits inside the same if, so it is covered too. A limit of pure whitespace would still throw, and it may be worth checking whether that can occur.

Tests should cover these cases:
- An under-60 employee who declares over 40000 but whose ActualAmount is below 40000 keeps the lower figure.
- An item capped by SeprateExemptionLimit adds only the limit to its category.
- Medical claims over 50000 that are mostly non-senior get Medcal_A plus the senior part, not the flat Medcal_B.
- Claims that are all senior still reach Medcal_B.
- A category with a null maximum limit is processed without an exception and without a cap.